A geometry line cannot currently be created by dragging it from the shape toolbar onto the page, while other shape types can be. Dropping a line should place a ready-made, default-length horizontal segment at the drop point, so that lines are as quick to add as other shapes.

Today GeometryLineShapeManager only implements IShapeManager and IShapeAttribute. It can describe the line type and provide its "format" attribute panel, but it has nothing to offer when a line button is dropped onto the page. The drop path probably looks for a manager that can produce a default shape. Without one, nothing gets created for lines. I will implement IShapeDropCreate on the manager. CreateDefaultShape builds a segment from (-100, 0) to (100, 0) through ShapeFactory.GeometryLine, which also sets up the extension style and the bounding rect. IfSetLocation returns true, so the editor moves the shape to the drop point. That is why the segment is centred on the origin rather than placed absolutely.

I prefer this to a creation dialog like the polygon's, because a line needs no step-by-step input. A test should drop a line and check that it is centred on the drop point, is horizontal, and has a 200-unit extent. The code needs System.Windows for Point.